The logging helpers treat exception messages as format strings, so a message containing braces, such as "refused {host}", is misparsed instead of logged as written. Information entries are also written at warning level, and Error drops the subject and message it is given. Every level should record text exactly as given, at the right level. Critical's mail objects should also be released after sending.

Warning, Error and Critical all call the trace methods with exc.Message as the format and exc as an argument. Any brace in the message is parsed as a placeholder, which probably throws a format error or garbles the text. Information calls Trace.TraceWarning, so it logs at the wrong level. Error ignores subject and message entirely. Critical creates a MailMessage and a SmtpClient and never disposes either. Escaping the braces would patch the symptom, but a constant format string with the text passed as arguments fixes the cause.

I'll make Warning trace "{0}" with the message. Error will trace "{0}: {1}{2}" with subject, message and the error text, with no separator, matching how the mail body is built. Critical traces "{0}" and wraps both the mail and the client in using blocks. A null exception still throws before anything is traced or sent, and a send failure still throws after the trace entry is written. The tests should use exception messages that contain braces and assert that the braces appear literally in the trace and in the picked-up mail body. They should also confirm that only Critical writes mail.